The analytics service keeps its heatmap consumer pool in a field named `_heatmapConsumerGroup`. The object it holds is a `HeatmapConsumerPool`, so the name misleads anyone reading the startup and shutdown code. The field should be named after what it actually holds. Behaviour must not change.

Today the field `_heatmapConsumerGroup` is typed as `System.IDisposable`. At startup, after `initializeContainer()`, it is assigned a new `HeatmapConsumerPool`, which is built from the Rabbit host and the consumers' `SourceGroup` values. In `OnStop` it is disposed and set to null before the container is handled, and the comment there already calls it "the pool". The word "Group" probably comes from the consumer config's `SourceGroup`, which makes it easy to confuse with the source-group array passed into the constructor. Renaming it to `_heatmapConsumerPool` lines the name up with the type and the comment. It is the same kind of spelling and naming cleanup going on elsewhere, such as `PostgresServiceName` and `rabbitMqVersion`.

I keep the field declared as `IDisposable` and don't narrow it to the concrete type, so the rename stays purely mechanical. The field is private, so only the declaration, the assignment and the null check, dispose and reset in `OnStop` need updating. A compile-level search should confirm that nothing else in the class uses the old name. There is nothing new to test. The existing behaviour still holds: stopping the service twice disposes the pool only once.